The AI paddler stops steering when the random destination it picks has no NavMesh path. The boat then sits idle for the rest of the match. When a target turns out to be unreachable, the AI should move on to another destination and keep paddling.

In Execute, CalculateNewPositions runs on the first branch, the one that handles the boat controller once the boat is found. It picks a random desiredPosition inside mapRadius and runs NavMesh.CalculatePath with area mask -1, then copies path.corners into positions. If no path exists, the corner list is empty, so positions is empty too. The steering loop only runs when positions.Count is greater than 0, and nothing else in the shown code fills positions again. So one bad random target leaves the AI stuck for good.

The smallest fix is an else-if branch: when positions is empty, call CalculateNewPositions again on the next Execute. I'd rather not loop inside CalculateNewPositions until a path is found, because that could spin for many tries in a single frame if most of the map can't be reached. Retrying once per Execute keeps the cost small. The comment in CalculateNewPositions also needs updating to match the new behaviour. A test should check that an empty path produces a new target on the following Execute, and that steering continues as normal once a valid path exists.